This file will not compile. Several of its using directives name namespaces that nothing in the build provides: the domain-services controls, the C1 Silverlight libraries, the infrastructure Tools namespace and the JobBook Schedule services. The portal job view needs to build again against the assemblies the project actually references.

At the top of the file, the usings pull in System.Windows.Controls.DomainServices, C1.Silverlight, C1.Silverlight.Data, WorkBook.UI.Infrastructure.Tools and WorkBook.Server.Services.JobBook.Schedule. None of these namespaces is supplied by any part this project references, so each one is an unresolved directive and breaks compilation by itself. I comment them out with a short note on why. I don't delete them because that keeps the intent visible if those assemblies come back. Adding the missing references is probably not possible from here.

The risk is that some type in the body resolved only through one of these namespaces, for example a C1 control or a Tools helper. That still needs a look through the rest of the file. Separately, the portal job list calls EnumMessageBasicSettingHelper.GetBasicSetting with BasicSetttingEnum values, and those now exist in WorkBook.Server.Services.Common.Enums. This file will need that namespace in scope if it names them. The check is simply that the file compiles with no unresolved names.